When the subscription info popup is reopened while the back button is still playing its hide animation, the back button ends up deactivated or invisible. The user then has no way to leave the popup. A reopen during the hide should bring the back button fully back with its show played again. Tapping it should answer only the current caller and then hide it as usual.

BackScreen keeps a list of layered callbacks. When the first callback is added, it clears hideNextFrame and isHiding and then calls Show. If a hide is already running, the object is still active and IsShowing is probably still true, so Show most likely returns early. The hide animation that is already under way then finishes and deactivates the button. Clearing isHiding alone doesn't stop it. The existing test misses this. It taps back after only two frames, waits long enough for the hide to finish, and reopens on a clean state. The fix is to cut the hide short when the first callback arrives while isHiding is set. I deactivate the game object and reset IsShowing, so that Show runs in full and replays the button's show. I prefer this to trying to reverse the running animation mid-flight, because it reuses the normal show path. I also need to check that Show on an inactive object re-activates it and restarts the panel's animation cleanly.

The test needs an animated panel child under the back screen so that a hide actually takes time. It should open the popup and let it settle, tap back, then wait only a short while. It asserts that the first callback fired once and that the info screen is gone, while the back button is still mid-hide. Then it reopens and waits. The back button must be active with the CanvasGroup alpha at 1. A second tap should leave both counters at one and the back button inactive.